Pausing in the Throw game breaks the motion of objects that are moving at that moment. A coconut in flight and a crate that has just been hit should freeze while paused. On resume they should carry on exactly as before, landing on the same pearls and planks as if no pause had happened. A test should guard this behaviour.

In the pause handlers of ThrowCoconut, MovingObject and Fruit, the rigidbody is made kinematic before its velocity and angular velocity are saved. MovingObject's comment assumes velocity can still be read after that. But making a body kinematic clears its velocity, so the saved values are probably zero. On Resume the coconut or crate gets back a dead velocity and drops or stops instead of continuing. The fix is to save velocity and angular velocity first and only then set isKinematic. The same reordering applies to the fruit and its split parts, and MovingObject's comment should describe the correct order. I'm keeping the kinematic freeze rather than dropping it, because it is what holds the body still during the pause.

For the Throw level, the test should throw a coconut and give crate_3 a sideways velocity to imitate a hit, then pause. It should assert that the coconut's position does not change over 20 frames. After Resume, the crate's x position must have grown. After more frames, m_NbPearls should be 3 and plank_2's collider should be disabled, which matches the outcome of a throw with no pause.